Three enemy behaviours are wrong and the enemy tests don't catch them. When an exploding barrel kills grunts, the "grunt-explosive-fall" sound should come from where a killed grunt stood, not some other spot. A cyclops in its HitFlinch reaction should not be able to move. A ghost mage that turns back at the end of its path must leave that shared path ("Path 3") as it was, because other units follow it. The tests should pin all three down.

In the Enemy base class, canMove judges movement from m_MovementState and m_DeathState. Those are captured in OnFastInstantiate and never refreshed, so a cyclops that has entered HitFlinch is still judged by its spawn-time state and reports that it can move. I am changing canMove to read layers 0 and 2 from the animator each time it is queried. The death fade read the same stale m_DeathState length, so it now waits one frame and takes the length of the death state, or the state it is moving into, before waiting. In the cyclops test, right after the hit and the HitFlinch check, I assert that canMove is false.

For the barrel test, carrier and near both die in the blast. I don't want to pin which of them the sound comes from, so I find the playing AudioSource whose clip is "grunt-explosive-fall" and assert that it lies within 0.5 m of either one. That still catches a sound left at the origin or at some pooled object's old position.

For the ghost mage, my guess is that turning back at the path's end reverses or rewrites the waypoints of the shared SWS.PathManager, which would move every other walker on "Path 3". I take the waypoints array and its first Transform before the run. At the end of the test I run for up to 20 seconds and assert that waypoints[0] never changes. Comparing by reference is enough to catch an in-place reversal. The fix itself goes into the ghost's path code and still needs a careful look.